The Insert and Replace dialogs use a workaround to set which options start enabled: they clear the selection and then reselect it. The dialogs should open with the right fields enabled for the saved choice, and the selection should not be reset just to get there.

Today the handler on `where.SelectedIndexChanged` is hooked up first. Then `SelectedIndex` is set to -1 and back to `insert.WhereToInsertText`, so that the event fires and sets the starting enabled state of `position`, `readText` and `split`. This is indirect. It runs the handler twice, and the first run casts -1 to `InsertClass.WhereToInsert`. It also makes the starting state depend on the event really firing. The Replace dialog does the same with `how` and `count`.

I'll put the logic in an `EventHandler` variable. I'll subscribe it and then call it once directly with null arguments. The handler ignores its sender and args, so null is fine. One thing to watch: `where` must already hold the saved index before the direct call. The reset-and-reassign lines are what currently set it, so I still need to confirm that `SelectedIndex` gets `insert.WhereToInsertText` somewhere else, probably where the combo box is created. If it doesn't, I have to keep that one assignment. The same applies to `how` and `replace.HowToReplaceFields`. A test should open each dialog with every saved option and check which controls are enabled. It should then change the selection and check that the enabled state still follows.